The game host's debug status report shows the player's position, state, HP and current animation, but not which scroll view is active or where the background camera sits. Testing view transitions and swimming is therefore blind. The report should show both.

Right now the status builder appends a line with the player's x, y, state from getSta() and HP/max HP. After that it lists the playing PlayerBody animation. None of it says which view BGScrollSystem is in. I'm adding tests that walk out of the west view and expect the "East" view with the camera at x 640, then swim in its water. When one of those goes wrong, the report can't tell a failed scroll apart from a player who just didn't walk far enough. So I'm adding one line right after the player line. It reads the view's DebugViewName and the x of bgCamera, formatted "0.##" like the player coordinates.

I reach the scroll system through sys.getL2SystemCore().ScrollSystem, not a FindObjectOfType lookup. The host already holds sys, and this keeps it on the same path as the HP calls. The edge case is a scene without a scroll system, or one with no current view yet. I guard both for null and leave the line out in that case, so the report doesn't throw. I'm assuming bgCamera is always set once a view exists, which probably still needs a look.